In FListe, when the window is narrower than the main menu bar's tools, the bar does not wrap the way the library's main menu bar does. Some tools end up cut off or past the window's edge, and Daten aktualisieren drops off the bar and cannot be clicked. Every visible tool on the main bar should stay whole and reachable at any window width, wrapping onto a further row when needed.

The main toolbar "Main" on FListe is marked IsMainMenuBar. It sits in the docked area _MasterPanel_Toolbars_Dock_Area_Top as a ToolStrip named toolbar_Main. When the form is narrower than that strip, the tools that do not fit currently fall outside what can be clicked. Daten aktualisieren (key "Aktualisieren") is one of them, so a user at the default width cannot refresh the list from the bar. The library's own main menu bar wraps its tools to another row instead of clipping or overflowing them. The probable fix is to make the toolbar's layout wrap for a main menu bar and let the dock area grow in height to hold the extra rows. I still need to look at where the strip's layout style and the dock area's sizing are set.

The test J12 should pin down what the user sees. For each tool in Toolbars("Main") whose SharedProps.Visible is true, the matching item must be visible and lie wholly inside the bar's client rectangle, and the bar itself must lie inside the dock area. Hidden tools are left out on purpose. Then a real click through XClick on the Aktualisieren item's bounds, after NewInvoice, has to make the new invoice show in the list with no messages raised. That proves the wrapped item really receives the click.